The Words.List helper is hard to read because of its names. The list of phrases it builds is called `kind`, which clashes with the lambda's `k` and reads as a single item. The vowel lookup is a lowercase constant named after its own contents. The names should say what the values hold, with no change in output.

List maps each kind string to a phrase. It lowercases the first letter where the comments say to. A kind containing '×' is left bare, and any other kind gets "an" or "a" depending on whether its first character is in the vowel string. The mapped results go into a local named `kind`, so the switch reads `kind.Count` and `kind[0]`. That looks like one kind, not the list of article-prefixed phrases. The private const `aeiou` breaks the usual PascalCase for constants and names its value instead of its role. I'll rename the local to `phrases` and the const to `Vowels` rather than restructure anything.

This is a pure rename. The empty, single and multi-item branches and the joining with ", " and " and " stay exactly as they are. The const is private, so callers outside the class can't refer to it. Existing tests for List should pass unchanged, including "an API key" and the empty-list result "a secret".